When someone asks the report gallery for a new report without picking an existing one, the editor gets a report that has no pages at all. The editor expects at least one page. A new blank report should open with one empty page ready to edit.

On_ReportNewOrEditInvoked currently builds the report with a single If expression. It takes e.Item, or, when that is Nothing, a New Report whose Type is e.ReportType. That fresh report has no pages. The editor keeps at least one page, so handing it an empty report probably leads to failures or odd behaviour once it starts. Existing reports pass through unchanged, and I leave them that way. The fix belongs only on the creation path.

I am replacing the inline If with an explicit Is Nothing block. After constructing the report, the block calls selectedReport.Add(New ReportPage()). The one-liner can't do both steps cleanly. I also considered having the editor add a page itself when it finds none, but creating the new report in a complete state at the point of creation is simpler and keeps the editor's assumption true. I still need to check that Report.Add accepts a ReportPage with default settings. A test should confirm that a new report carries the requested Type and exactly one page, and that a chosen e.Item keeps its own pages.